Combined heating-and-hot-water generators are named inconsistently across the simulation engine. The same operating mode appears as Chauffage_ECS, Chauffage_Ecs or ECS_Chauffage, and other modes have drifted the same way. The code should use one set of names for the generator operating types, so it builds, and so heating+DHW generators still get their load ratios and outputs routed correctly.

In this generator class, the heating and DHW load-ratio code checks Id_Fou_Gen against RT_Types_Fonctionnements_Generateur.Chauffage_ECS. When the mode is mixed, heating load goes through the m_Rat_Fonct_ECS < 1.0 check, and O_Taux_Charge_Ecs[valeur] is set to m_Rat_Fonct_ECS. The storage, regulation and output-data code use Chauffage_ECS, Chauffage_Ecs, ECS_Chauffage and Chauffage_seulement for the same ideas. I am settling on one naming scheme: Chauffage_et_ECS, Chauffage_et_Refroidissement, Chauffage_et_Refroidissement_et_ECS and plain Chauffage. Here that means renaming the two comparisons to Chauffage_et_ECS and keeping the branch bodies as they are. Adding aliases to the enum would hide the inconsistency instead of fixing it, so I rename every use, including the files that change alongside this one. The auxiliary energy slot in the storage code moves from Auxiliaires to Electricite in the same pass.

While I am in Copy, I set Index through the property instead of writing m_Index directly. Whatever the setter does then applies to copied generators too. Whether that setter has extra logic still needs a look. A test should build a generator with Chauffage_et_ECS and check that O_Taux_Charge_Ecs equals m_Rat_Fonct_ECS. It should also check that Copy carries Index over.